Several integration tests check JSON arrays returned by the service by asserting equality between a freshly built JArray and the returned token. That comparison does not dependably compare JSON content, and when it fails the message is hard to read. The array checks should compare the actual JSON content, including order and value types, and print clearly what was expected and what came back.

Right now the import tests call Assert.Equal(new JArray(...), token) on the "activities" entry of the counts result and on the array that the OrderByValue(Cases.Name) expression returns. The EventLog tests do the same with JArray.Parse(...). That passes a JArray against a JToken into xUnit's generic equality. Because a JArray is an enumerable, it probably gets compared element by element using whatever Equals the JToken subclasses provide, not as JSON structure. Nested arrays such as the data-frame rows make this worse, and when the assertion fails it prints collection dumps instead of JSON.

I plan to serialize the actual token with ToString(Formatting.None) and compare it against the expected compact JSON string. This is structural and depends on order, and a failure shows both strings directly. JToken.DeepEquals would also compare the content, but it gives a plain boolean failure with no detail. One thing the string form pins down is numeric type: "3.0" is not the same as "3", so I write the expected literal the way the server serializes doubles. Both test files switch to this pattern so they stay consistent.